The PDF conversion page does things it shouldn't. It converts whatever file path a request names, even outside the document folder, including the annotation file. Raw exception text and stack traces go straight into the page. Redactions fail on servers with a comma decimal separator. When a single TIFF page is requested, the redactions drawn are page 0's. Multi-image TIFF merges break because a stream is closed too early. The "AR" download sends the raw request path instead of the resolved document. A database connection can stay open. All of this should behave correctly and predictably.

Today the handler reads FN and AN from the request and, when the backend is ".NET", hands them straight to the conversion routines. Nothing checks where those paths point. I want the conversion refused with a plain message when the document path is outside the document folder or the annotation path is given and outside it. ValteVel.ValteVel.isInDocFolder is what another handler in this change calls, so I use the same check here for consistency rather than writing my own prefix comparison. The document-path check only applies when VD is not "session", because in that mode the XML comes from the session, not from disk. I add this as an extra branch ahead of the existing ".NET" branch. That keeps the current flow untouched and sends a refused request to the "PDF Conversion was aborted due to custum security settings." message. The condition groups the two path tests with || inside the Backend test, so I have to get the precedence right.

The error paths write ex.Message, the annotation file name and ex.StackTrace into the response unencoded. I HTML-encode the message and file names, and move the stack trace to t.writeToTSLog so it stays available for diagnosis without ending up in the page. That matches the other handlers, which now encode their echoed values too.

Several correctness bugs sit alongside this. The redaction coordinates from the annotation XML go through Convert.ToSingle with the thread culture, so a German-locale server misreads "12.5". I parse with InvariantCulture. The XML file stream opens with the default FileMode.Open access, which asks for write access it never needs and can fail on read-only files. I open it with FileAccess.Read. In the TIFF path, when PSX asks for a single page, the frame for PS is selected, but renderRedact is still passed 0. The redactions of the first page end up on the wrong page. I keep the selected index in firstFrame and pass it through. For the AR download, Response.WriteFile uses Request["FN"] directly. It should send doc, which is probably the already-resolved document path the rest of the method works with. I still need to confirm what doc holds at that point.

The multi-image merge closes fsInput right after Image.FromStream. GDI+ needs the source stream for as long as the image lives, so the later SaveAdd calls can fail. I stop closing it early. I have to check that fsInput is closed once Frame is done with, because otherwise the handle leaks. For each additional image I open a separate fsImage and close it only after img.Dispose(), instead of reusing fsInput.

In the database-backed path, myConnection is opened and never reliably closed. If ExecuteReader or the loop throws, it leaks. createPDFFromFile ends the response, so anything after it doesn't run. I wrap the reader work in try/finally and close the connection before calling createPDFFromFile, with a comment explaining the ordering.

Tests should check several things. A request whose FN or AN points outside the document folder gets the abort message and no PDF. A session-mode request is judged only on AN. Exception text containing markup comes back encoded, with no stack trace in the body. Coordinates such as "10.5" produce the same redaction under a comma-decimal culture. A PSX/PS request for page 2 shows page 2's redactions. A multi-file TIFF merge completes. An AR download returns the resolved document. A failing query still releases the connection.